When a PDF fails to open in the part library's PDF viewer window, the window stays stuck in its loading state indefinitely and the user gets no explanation. Any failure while loading should end the loading state, close the viewer window and show the user the error message, so they know the document could not be opened.

Right now the loading work runs in a background delegate that opens the file and then dispatches back to the UI thread to finish setup, set CurrentZoom from pdfPanel and clear IsLoading. Both the outer background block and the inner dispatched block catch Exception and do nothing. So any failure leaves IsLoading true forever, and the constructor comment even says so. The fix is to handle both catch sites the same way. The inner one already runs on the UI thread and can handle the error directly. The outer one runs off the UI thread, so it has to marshal through Dispatcher.BeginInvoke before touching IsLoading or showing UI.

I'll put the handling in one small helper. It clears IsLoading, closes the window by reusing ButtonClose_OnClick, and then calls MessageBox.Show with the exception message. The order matters. A message box deactivates the viewer, and the viewer probably closes itself on deactivation, so the window would close while the message box is still open. Closing it first avoids that. I should check that ButtonClose_OnClick tolerates a null event-args argument. The constructor comment also needs updating. A test should force a failure on each path and confirm the loading state ends, the window closes and the message appears exactly once.